Every in-game dock button (weapon upgrade, summon, fury, lottery, freeze, lock, auto) repeats the same code to load from the "ui_dock" bundle and wire its press when shown. That copy-paste invites drift. The buttons should share this once, behaving exactly as they do now.

Each of these dock classes derives from Dock, passes "ui_dock" plus its prefab name, position, order and visibility to the base constructor, and overrides Show(Transform) the same way. The override calls base.Show, gets the Button from go, removes OnClick from onClick so repeated shows never add a second listener, and then adds it. Besides the constructor arguments, the private OnClick body differs. I am pulling this into one abstract subclass of Dock. It fixes the bundle name, keeps the Show override unchanged, and declares OnClick as protected abstract. Each button then passes only its prefab name, position, order and visibility, and overrides OnClick. The "using" lines for UnityEngine and UI go away from each button. Other Dock subclasses still use plain Dock, and so does anything that needs a different bundle.

The risks are small. The null checks on go and on the Button must stay in the shared Show. The remove-before-add must also stay, or a dock shown twice would fire twice on one press. The lobby activity docks, such as DockMagicBox, repeat their own Refresh and listen-for-activity pattern. They get the same treatment through a separate activity base. A test should pin down that showing a dock twice still gives exactly one listener. It should also check that each button's prefab name, position, order and visible flag match what they were before.